Two small robustness problems in the task code. First, the Oracle to_date literal is built from a DateTime formatted with the current thread culture. On machines with non-English regional settings, the date separators or digits can differ from what the Oracle mask expects, and the SQL can fail or misread the date. Second, HasLogs throws when a non-Relate task has attributes but no OriginalPlantItem. It should treat that case as having no validation logs, the way GetLogs does.

The to_date builder calls dt.ToString(formatAsString) with no format provider, so the current culture decides how the pattern is rendered. The comment says the .NET pattern and the Oracle mask describe the same month/day/year 24-hour layout. That only holds if the "/" and ":" placeholders come out as literal slashes and colons. Under a culture such as de-DE or one with a different date separator, "/" becomes "." or something else. The literal then no longer matches toDateFormat, and Oracle either rejects it or parses it wrongly. Passing CultureInfo.InvariantCulture pins the output to the mask. I prefer that to escaping separators in formatAsString, because it also covers any other culture-sensitive parts and keeps the pattern readable. A test should format a known DateTime while the thread culture is set to one with different separators, and assert that the exact to_date string comes out.

HasLogs currently documents that OriginalPlantItem must already be set for non-Relate tasks with attributes. It dereferences OriginalPlantItem.Attributes without a check, so a missing plant item gives a NullReferenceException. The comment in HasLogs says it makes the same checks as GetLogs, and HasLogs should agree. I add a ReferenceEquals null guard at the front of the per-attribute condition and update the comment to match. The MappingExceptions check still runs first. Tests should cover a task with attributes and a null OriginalPlantItem: it should return false when there are no mapping exceptions and true when there are.